Two conversion bugs need regression tests. Channel data stored as 24-bit unsigned values does not survive an encode/decode round trip. Each value should take exactly three bytes and stay separate from its neighbours. Also, under a culture with a decimal comma such as fi-FI, converting a float to a double or an int gives wrong results. Both need fixing, and tests should keep them from coming back.

In the converter, UInt24 shares a branch with UInt32. Decoding calls BitConverter.ToUInt32 at the element's index, so it reads four bytes and picks up the low byte of the next value. Encoding writes all four bytes of the uint, so it spills into the next slot and can probably run past the end of the buffer on the last element. I'm giving UInt24 its own branches: a three-byte read through ToUInt24, and an Array.Copy of only the first three bytes. My test puts 0x123456 between 1 and 7, so any bleed from a neighbour shows up in the middle value. It encodes and decodes three elements and compares all of them.

For the number conversions, the fallback path turns the object into a string with o?.ToString(). A float under fi-FI then becomes "1,5", which probably fails or misparses in the later parsing. Using Convert.ToString with the invariant culture fixes every boxed numeric type at once, without special-casing float. The test switches the culture with DSAsyncHelper.SetCurrentCulture. It expects ToDouble(1.5f) to give 1.5 and ToInt(2.5f) to give 2. It restores both CurrentCulture and CurrentUICulture in a finally block so other tests aren't affected.